Two problems come up in the POS search result view when it is used alongside video search. First, if the data view form has been closed, it is recreated when a video result arrives, but that video result never appears on the new form, so the user sees an empty view. Second, after a POS search the wrong row is often highlighted instead of the one matching the searched POS entry. This happens with descending order and when the display caps its row count. The matched record should be shown and selected reliably.

When the data view form is gone, the video-result handler calls InitPOSDisp to rebuild it, and the comment there says plainly that the result is not applied. The other branch probably pushes colVideoSearchResult onto the live form, so the recreated form needs the same call. I'll add FormfrmDataView.SetVideoSearchResult(colVideoSearchResult) straight after InitPOSDisp and update the comment to match.

The selection bug comes from how the POS search loop chooses a row. It keeps a running index of added rows and records it in selectedIdx when the idx field equals searchPOSIdx. Later it selects Items[selectedIdx]. The old comment admits this only works if the display keeps rows in insertion order. But AddRecord is passed !isAscOrder, which places descending rows in reverse, and the display may also cap its rows. Either one moves the match away from its counted position. Fixing the counting would mean copying the display's placement and cap rules into the controller. It is simpler to keep the ListViewItem that AddRecord returns and select that item directly. I need to check that AddRecord actually returns the item it inserts.

The cap still matters. The matched item may have been dropped by the time selection runs, and selecting a detached item would have no visible effect. So I'll only select selectedItem if its ListView is lvwPOSSearchResults, and otherwise fall back to Items[0], the same default used when nothing matches. The existing guard against a null list or an empty list stays as it is. Tests should cover four cases: a descending search selects the matched row, a match removed by the cap falls back to the first row, no match selects the first row, and a video result arriving after the form was closed shows up on the recreated form.